The NFC transmitter configuration code hard-codes the 8-character password limit as a bare literal in several places. These include the length checks and the padding of the reset-to-default password. It should use one named value, so that the limit reads clearly and cannot drift between call sites.

In the configuration class, SetWriteCommand and SetResetToDefaultCommand each reject passwords longer than the literal 8. SetResetToDefaultCommand then resizes the ASCII password bytes to 8 again, which pads shorter passwords with zeros. The check and the padding express the same rule, so I'll point all four uses at a PasswordLength value. If it doesn't already exist, I'll define it as 8. Behavior stays identical: the comparison is still strictly greater-than, the newPassword null-conditional still skips a null new password, and the exception message text "Passwords can only be 8 characters" stays as it is. Building that message from the constant is tempting, but it would change user-visible text for no gain.

The same cleanup is going on elsewhere. Tag and UserSign truncation move to MaxTagLength and MaxUserSignLength. Response codes that reused CommandSectionSize or 0x40 move to WriteConfigurationCommand. This class fits that effort. A test should pin down that an 8-character password is accepted, that a 9-character one throws, and that reset arguments are always 8 bytes, zero-padded.